The command handler that runs PTZ preset commands no longer builds against the Integriti integration interface and the newer Calranex VSOM web service client. It still uses the old device model: the recorder device type, the parent link, the lowercase id and the old preset field on the command data. It also calls PTZ operations straight on the service object. Operators need "go to PTZ preset" on a camera to work again, with the same logging, the same error messages and the same cleanup of an unavailable recorder connection as before.

Today InvokeCommand logs under CalranexPluginDescription.PluginName and picks the device to run on by checking deviceInfo.DeviceType against DeviceType.CalranexRecorder, falling back to deviceInfo.Parent. It reads the preset number from dataToSend.ptzPresetNumber. Inside the InvokeCallOnDevice lambda it resolves the camera with vsom.getCameraRefFromDeviceRef(deviceInfo.SerializedData) and then calls getPtzPresets and gotoPtzPreset directly on vsom. Further down, availability and disposal are keyed on deviceInfo.id. None of these names fit the Integriti DeviceInfo, the reworked command data or the VSOMWebService2 client that the rest of the plugin now uses.

The cause is the move of the whole plugin. Namespaces go from Quavotra to Integriti. The plugin description now exposes IntegrationName and HostInterface. Recorder data is read from SerializedData. The PTZ command class carries its preset as PtzId. The SDK manager keys its service dictionary on HostID, and its IsAvailable takes a Guid. This handler has to follow those names or the project won't compile.

I'll map each use onto the new model and keep the control flow as it is. The recorder check becomes deviceInfo.GetDeviceType() == DeviceType.Driver, with ParentEquipment as the fallback. Logging uses IntegrationName. The preset field becomes PtzId in the log line, in the lookup and in the "Dont have the PTZ Preset number" message. PTZ calls go through vsom.DeviceManager, because the new client groups them there instead of on the root object. For the camera reference, the old call passed the serialized blob. I'd rather reuse the lookup in CalranexRefreshChildDevices.GetCameraRef and pass the camera's ModuleAddress, so a camera is resolved the same way here as during child-device refresh. The alternative is to keep deserializing SerializedData and hunt for a matching call on the new client, but that would create a second resolution path that could drift from the refresh code. Availability and disposal switch to HostID.

Edge cases stay where they were. A camera with no ParentEquipment still fails when its SerializedData is read. A command that isn't a CalranexPtzCommandData gives a null dataToSend and fails at the LogSend line. Any commandId other than 1 still reaches the exception at the end. ModuleAddress as string yields null if the address isn't a string, and GetCameraRef with null needs a look. I expect it to return null, which lands on the existing "Could not get reference" throw, but I should confirm that. Because the lambda runs synchronously, exceptions still propagate and true is returned only on success.

Beyond this handler, the SDK manager needs IsAvailable(Guid) next to DisposeService, and HostID must be a Guid for both calls to bind. The VSOM connection code, the video viewer and the plugin host registration are moving to the same names, so they have to land together.

A test should pin down several things. A Driver-type device runs on itself and a camera runs on its ParentEquipment. The preset is picked by PtzId from cameraPtzPreset, and a missing preset throws the message with that number in it. gotoPtzPreset receives presets.cameraRef. After a successful call, an unavailable recorder's service is disposed under its HostID and a new one is built on the next command.